When a record is picked from a dictionary picker in the document editor and the record has no NUM, as with the partners, the saved document does not hold it by its CODE. The chosen record should then be held by its CODE, so the saved dictionary value names the right record. The existing example-picker test, where the partner list is filtered by the department, should also pick a partner and check the saved XML, not just cancel the partner picker.

The static helper `Value(record, column)` returns the column's text whenever the key exists and the value is not null. A column read from the database with no value holds `DBNull.Value`, not null, so that check passes and `DBNull.Value.ToString()` yields an empty string. The caller probably asks for NUM first and falls back to CODE only when it gets null. An empty string stops that fallback, so a partner with an empty NUM is saved with an empty value and its CODE is lost.

The fix belongs in `Value`: treat `DBNull.Value` the same as a missing key or null. Then every caller's null handling works as it was meant to. I could have the callers check `string.IsNullOrEmpty` instead, but that has to be repeated at every call site. It would also turn a column that really holds an empty string into "missing", which is a different case from a database null.

In `ExamplePickerListsTheRecordsOfTheDocumentsFilter`, the partner picker now picks "Picked B" instead of being closed with Escape. The expected list therefore loses its trailing "Cancel" and becomes "Typed A", "Cancel", "Picked A", "Picked B". I'll keep the document that `DocEditorTests.EditExample` returns. The test should assert that its XML holds a `dictionary-value` named "Picked B" whose value is that partner's CODE, read from HBPARTNER with `Db.Scalar`. This pins the fallback to the real stored code, not a hard-coded number, and the doc comment should say that a partner without a NUM is held by its CODE.